The web service leaves connections to its database servers open when a call finishes or fails. Some Firebird client methods close and dispose their connection only on the success path, so any exception leaves the connection established. Lookups by client key also send the key as a date, and version and local-id fields are sent with the wrong types. Over time this exhausts server connections. Every service call, on success or error, should leave no connection open on the Firebird port or the SQL Server port. The tests should check this for each call they exercise.

In the Firebird client factory, the get-client and set-client methods open an FbConnection, run their commands inside a try whose catch rethrows, and only afterwards close and dispose the connection. When a command throws, the close after the catch never runs, so the connection stays open on the server. Several parameters make errors more likely. The @chave parameter is declared as FbDbType.Date even though it holds the text key. The update that records versions declares @tintometrico as Date, @banco as Time and @idLocal as Integer, but they hold strings. I am moving the close and dispose into a finally block, keeping the state check, and declaring those parameters as VarChar, with size 30 on the update columns. I prefer finally over wrapping everything in using, because it leaves the existing error handling and return paths alone and fits the way the file is already written.

To prove this I need a test-side check that looks at the operating system rather than the driver. A helper reads /proc/net/tcp and counts ESTABLISHED entries whose local port is 3050 for Firebird or 1433 for the SQL Server substitute. A wrapper records the count before a call and asserts it has not grown afterward. Pooling could hide a leak or create false alarms, so the assertion is "no more than before", not "zero". A connection returned to the pool and then reused by later calls must not count as a leak.

In this file I wrap the download, file-info and tributos calls in that check on port 3050. Elsewhere, the client tests need failing paths to be covered: a client row without a phone, a bad access date, and an oversized database version. Each must throw and still leave no connection open. The SQL Server download test should also check that the second code returns its own file.